When the hero gets off one vehicle and then mounts another vehicle from the bag, the fuel shown for the second ride can be wrong. It can show a full tank as partly used while the second vehicle's model is still loading. This happens because the time already spent on the first ride is counted against the new vehicle. Each ride should count only its own time. A vehicle with a full tank should show 100% once the hero is riding it. This matters because players see the fuel readout, and it decides how long they can ride.

In the vehicle manager, getting off removes the "VECHILE_TIME" timer and the seer HUD. It does not clear `_heroVechileStartBeginTime`, the start time remembered for the hero's ride. The next mount does not read the new grid's start time right away. It waits until the vehicle's model has loaded. In that window the stale start time from the ride that just ended is probably still used to work out the fuel that is left. So a fresh vehicle starts its countdown as if it had been running since the old ride began. My fix is to set `_heroVechileStartBeginTime` to 0 in the stop path, next to the timer and HUD removal. Then the next ride counts from nothing until its model loads and its grid is read.

I could instead overwrite the start time when the new ride begins. But the start time is only known once the grid is read after the model loads, and the bug lives in exactly that gap. Clearing the value when the hero gets off is the one place that covers every following ride, whichever vehicle it is. I still need to check that the code paths reading `_heroVechileStartBeginTime` treat 0 as "no time spent yet" and not as a real timestamp. They should not show a huge elapsed time.

For the test, I extend the existing bag-ride test in the same flow rather than writing a new one. That way it runs right after a real dismount, which is the state the bug needs. I add item 501, which carries vehicle 61. Vehicle 61 rides on ground with the same path types, movement, consumption and item cost as vehicle 60. I also add "vehicle61" to the bundles the `Vehicle()` helper registers, so its model can load, and I update the helper's summary to match. The new grid sits at index 3 with its own `begin_use_time`.

After the first ride ends (hero off, no "VECHILE_TIME" start time), the test puts that grid in the bag and zeroes `VechileManager.Instance.CD` so the cooldown does not block the mount. It calls `HeroStratVehicle` for index 3 and sends `sc_start_vehicle_noti` for item 501. It then waits until the hero is riding and the timer has a start time, and finally until the fuel label `left` reads "100%". The `finally` block must also remove the new grid from the bag, or it would leak into other tests.